The effect code is very hard to read because its members have names that say nothing or say the wrong thing. In the effect class, `pao_identifier`, `paoSpriteMaterial` and `paoEffectArray` hide what they hold. `paoFormatText` draws a texture and formats no text. `paoSubCaption` resets the items. `pao_assignMaterial` issues a draw. The graphics device calls it relies on, such as `paoOpenFile89`, `paoOpenFile90` and `paoOpenFile94`, are just as opaque. I want every one of these renamed to say what it does, in the effect class, its items and the graphics device. Rendering must not change at all.

The effect class holds an identifier, one shared material and an array of effect items. `paoSetupEffect` reads a 16-bit count from the asset and always builds the ALPHAPOST material. It returns early when the count is zero, which leaves the array null. Otherwise it reads each item's name, creates the item and lets that item read its own data. `Release` destroys the material, runs `cleanMemory` on each item and nulls everything. `paoSubCaption` forwards to every item. `paoFormatText` is the real draw path, in three cases. With no items it draws the texture straight through the shared material. With one item it delegates to that item. With more, it ping-pongs between two render textures and restores the caller's target before the final draw. `pao_assignMaterial` has three overloads: material, texture, and material with blur offsets. All of them end in a device draw. When `updateUVs` is set, that draw is bracketed by `paoOpenFile89` and `paoOpenFile90`.

The problem is only naming, but it is serious. The field and method names give no hint of their role, and several mislead outright. Anyone following the draw chain has to read every body to learn that `paoFormatText` draws and `pao_assignMaterial` draws too. The same opaque names repeat through `EffectItem` overrides such as `paoSetupEffect`, `paoFormatText` and `paoSubCaption`, and through `GraphicsDevice`. Several item subclasses declare their own `paoSpriteMaterial`, which reads as if it were the parent's material even though it is a separate grayscale or color-filter material.

I plan a pure rename with no change in behaviour. One alternative the code invites is to keep the old names as thin wrappers over new ones. I reject it because it doubles the surface and keeps the confusing names alive. Another is to split the three `pao_assignMaterial` overloads into differently named methods. I keep them as one overload group instead, because they all mean "draw this with that material", and their parameter types already tell them apart. The in-code comments that cite the old names have to be rewritten alongside, or they will point at nothing. The remark that "each item gets __52" stays unclear to me, so I leave it as it is rather than guess at it.

Overload resolution needs care. The texture overload and the material overload differ in their first parameter type, so nothing becomes ambiguous. A call with no offsets still binds to the non-params material overload, exactly as it does today. Renaming the reset method to `Reset` deserves a look. If `EffectItem` or any subclass turns out to be a MonoBehaviour, Unity treats a method with that name specially in the editor. The effect class itself does not derive from MonoBehaviour here.

Much else has to move in step. `EffectItem` and every subclass need their overrides renamed, and the subclasses should give their own materials distinct names so they no longer read as the parent's shared material. `GraphicsDevice` needs its device draw and UV methods renamed, plus the transform helpers around them. The rectangle's right-edge helper is called from the UV code, so it probably needs the same treatment. All callers of the effect's setup, draw and reset methods elsewhere must be updated. The compiler will catch any I miss, except where a name is reached through reflection or a string, which I still need to check.

A build must succeed, and drawing must come out identical for zero, one and several items. Those are the direct path, the single-item delegate and the two-render-texture chain, and the final draw for several items must still land on the caller's render target. After release, the item count must be zero and the material must be gone. The blur overload must still draw once per offset and not at all with none.